The network scanner console tool misbehaves on some machines. When no active network is found, it still tries to scan a subnet and can fail. When an adapter reports an IPv6 gateway, or more than one gateway, the per-network gateway list falls out of step with the other per-network lists, so later lookups by network index show or use the wrong gateway. An adapter with no subnet mask can crash the printout. The HTTP probe against each host also leaves its responses open. The tool should cope with all of these cleanly.

Right now GetAllIP builds parallel lists (IPv4, SubnetMask, SystemGateWay) that are meant to be indexed by NetworkCount. For gateways, every entry in GatewayAddresses is added whatever its address family and however many there are. An adapter with both an IPv4 and an IPv6 gateway, or with several gateways, therefore pushes SystemGateWay ahead of the other lists, and later indexes point at the wrong network. I'll keep only InterNetwork addresses, and only while SystemGateWay.Count <= NetworkCount, so each network gets at most one gateway entry. The existing "N/A" fallback for a missing gateway stays as it is. SubnetMask[NetworkCount] is read with no such guard, so I'll give it the same "N/A" fallback to avoid an index error when the mask was never recorded.

In Main, pingAllIPsInSubnet(highPossibility) runs even when NetworkCount is 0. It probably indexes empty lists there, so I'll call it only when NetworkCount > 0. The "done" message, the sort and the results printout still run, which gives an empty result.

In the AOB probe, the WebResponse from GetResponse is never disposed, and that can hold connections open across many hosts. A using declaration closes it at the end of the try block without changing the flow. It needs C# 8 or later, which I should confirm in the project's settings.

Tests should pin down these cases: an adapter with both IPv6 and IPv4 gateways stores only the IPv4 one, an adapter with two IPv4 gateways stores one, an adapter with no gateway or mask shows "N/A", and a machine with zero networks finishes without a ping scan.